Many edit views wire up validation by hand. Each one loops over text boxes and combo boxes to hook TextChanged, then hooks each date picker's ValueChanged on its own line. The code is duplicated and easy to get wrong. I want one uniform way to say "re-validate when any of these fields changes".

In the Lkarta general-data view, the constructor builds an array of combo boxes and text boxes. For classTypeComboBox, citizenshipComboBox, nativeLanguageComboBox, sexComboBox, lkNumberTextBox, the three name boxes and birthPlaceTextBox, it subscribes FireValidate to TextChanged, and it then subscribes birthDatePicker.ValueChanged separately. The Worker general-data view, the insurance and document editors, and the name-change and business-trip orders repeat the same pattern. Some of them use lambdas and some use anonymous delegates. It is easy to add a date picker and forget its separate line.

I am adding a shared helper, FormFields.OnChange, in GUI.Core.Controls. It takes an action and a mix of controls and picks the right change event for each. That way one call covers both text controls and date pickers. It needs the using directive in files that lack it. The checkbox CheckedChanged hooks stay as they are. A test should confirm that editing any listed text control or changing birthDatePicker still fires validation exactly once.